The BD-series exception classes in this file no longer build against the reorganised message strings. Those strings now live in their own sub-namespace under Peldatro.BDSeries, and the file's unqualified lookups no longer reach them. Also, inside Peldatro.BDSeries the short name Camera means the BD-series camera class, not the Peldatro.Camera namespace, so the throw for a missing MjpegPort does not resolve. The file should compile again. Messages must keep the same text and placeholder order, a null connection must still give an empty address, and the missing-port failure must still raise the camera-parameters exception.

Right now the exception constructors format their messages from a bare ErrorMessages name. That covers TalkHandlerInitException, ParseResolutionException and UnknownEncodeAudioFormatException. The null guard `connParams == null ? "" : connParams.ip` lets these exceptions be raised before any connection details exist. In the MJPEG setup code, when the MjpegPort parameter is missing, the code throws `Camera.CameraParamsReceptionException(connectingParams, "MjpegPort", "")`. The surrounding catch then rewraps every failure for callers.

There are two resolution problems. First, the message constants are now an internal static class in Peldatro.BDSeries.Exceptions. They include TalkHandlerInitException, ParseResolutionException and UnknownEncodeAudioFormatException. A bare ErrorMessages inside Peldatro.BDSeries does not find them. Second, this namespace has a class called Camera, which TalkHandler uses as `Camera camera`. Name lookup finds that class before the Peldatro.Camera namespace. So `Camera.CameraParamsReceptionException` is looked up as a member of the class and fails.

I'll write Exceptions.ErrorMessages, which matches the newer exception files such as AddFrameException and MotionDetectorRecreateException. A `using Peldatro.BDSeries.Exceptions;` directive would also work. Still, the qualified form keeps every reference the same across files. It also avoids a clash if another ErrorMessages comes into scope through some other using. For the camera exception I'll write Peldatro.Camera.CameraParamsReceptionException. That is enough as long as nothing in Peldatro.BDSeries is itself named Peldatro. A `global::` prefix or a using alias would add noise for no gain here.

The constants have to fit the existing format arguments. TalkHandlerInitException takes the device address at {0}. UnknownEncodeAudioFormatException takes the format at {0} and the device at {1}, which matches the order the constructors pass. ParseResolutionException has no placeholders and goes straight to base. The null-connection guard, the publishVariant assignment in each ParseResolutionException constructor, and the serialization constructors all stay as they are. The text is now a compiled-in const rather than whatever ErrorMessages held before. I should probably confirm that nothing relied on localising those strings.

I still need to check the rest of the project for other bare ErrorMessages or Camera.X references inside Peldatro.BDSeries, since they would break the same way. I also need to confirm that the old ErrorMessages source has gone, not just moved out of reach. Tests should cover four things. Each exception's Message should equal the formatted const with the right values in the right slots. A null ConString should produce an empty address rather than throwing. ParseResolutionException should carry PublishVariants.standart. A missing MjpegPort should surface through the catch with a CameraParamsReceptionException as the underlying cause.